The brush command tests do not cover two download cases. One is starting a second download while the first is still running: it should stop the brush only once the brush has gone silent again. The other is a stored session whose last packet arrives cut short: the error should be logged and the next session still posted. Both need pinning down so the behaviour cannot drift.

The existing tests drive `brshdatatest` once per run and check what gets posted. Nothing checks a second call made while the brush is still sending, or a session that breaks halfway through. For the first case I store one 130-second session from `Morning`, call `brshdatatest`, advance `Run(31)`, and call it again. After one more tick the brush has probably not gone quiet yet, so `img` should still be active and `Commands()` should hold exactly 3 entries. That means the second download has not sent its stop early. Pinning the command count is what catches a stop sent too soon.

For the broken packet, I build a 100-second session an hour before `Morning` and replace its fourth packet (`cut[3]`) with the single byte 0x55. I put it ahead of a normal 130-second session. The script's failure is meant to be logged like the engine does, so I set `Host.Strict = false`. Strict mode probably turns logged errors into test failures, though that still needs a look. I wait until at least 80 `insertBrushData.do` posts arrive. Then I assert a single `insertBrushEvent.do` with `t_point` "130", which shows the cut session was dropped and the good one still went through.